The guest level-up prompt misbehaves when events repeat. Two level-ups before the prompt is dismissed make it draw twice, and it then needs two dismissals. The "Shown" metric is reported on every level-up, even when nothing new appears. Clicking sign-up several times during the fade-out subscribes the completion handler more than once, so registration success is reported repeatedly. The invite-rewards loader throws on an empty response array, and its API-loaded subscription outlives the component. I want the prompt to show once, stop once, report each event once, and fail quietly on empty data.

Today every call to _StartDrawingTutorialLevelUpPrompt that gets past its early return adds DrawTutorialLevelUpPrompt to GUIMasterManager.Render. The existing comment already admits the problem: a second level-up before a stop doubles the subscription. The prompt then renders twice per frame, and one stop only removes one copy. The static entry point also calls Metrics.Report for "Shown" before it hands off to the instance method. So the metric fires even when the instance method returns early and nothing is drawn.

My fix is to track state on the instance. I'll add an isDrawing flag. The start method returns early if the flag is already set, and otherwise sets it. I'll move the "Shown" report to just after that guard, using the playerLevel field that the static method has already assigned. That way the report lines up with an actual render subscription. Keeping playerLevel updated on every level-up is fine. It just means the eventual RegisterStart metric carries the latest level.

Stopping has the same issue in reverse. The stop method starts a fade-out and unsubscribes in a completion callback. During that fade the Draw method still runs, so the signup button can be clicked again. Each click calls StopDrawingTutorialLevelUpPrompt and adds another RegisterComplete handler to NewAccountLoginComplete. I'll add an isStopping flag. The stop method returns early if a stop is already in progress. The signup button's branch also requires the flag to be clear, so clicks during the fade do nothing. I'm leaving the order of GUI.Button first and !isStopping second. The button still gets drawn and still consumes the click, and the press is simply ignored. Both flags are cleared in the fade-complete callback, right after the Render unsubscribe. A later level-up can then show the prompt again. I considered gating with Render's invocation list, but the event is owned by GUIMasterManager, so a local flag is simpler and clearer. The "no thanks" path probably goes through the same stop method, so the guard covers it too. I should still check whether any other code path unsubscribes Render without going through that callback. If one does, isDrawing would stay true for good.

In OnDestroy the component unsubscribes from LevelUp but leaves NetworkManager.LoadedAPI subscribed to LoadInviteRewards. A destroyed component would then still get the callback. I'll add the matching unsubscribe there. Removing a handler that was never added is harmless, so this is safe even if the subscription is conditional.

The invite rewards parsing casts response[0] directly, and the comment notes that an empty array throws. I'll extend the null check to also cover a Count of zero. The existing warning and early return then handle both cases, and the stale comment goes.

Tests should cover several cases. Two consecutive level-ups should give exactly one Render subscription and one "Shown" metric. A single stop should fully remove the prompt and let a later level-up show it again. Repeated signup clicks during the fade should produce one RegisterStart metric and one RegisterComplete handler. An empty invite-rewards array should log the warning without throwing. Destroying the component should leave no LoadedAPI handler behind.